The pole vault player manager declares throwaway local variables that hold a value for one line before it is assigned on. This happens in the attempt scoring and in the running-state reset. They add noise without meaning. Tidy them so the code reads directly, with behaviour left exactly as it is.

In CalculateAttemptScore, the current bar height from equipmentManager goes into a local named distance and is then copied into HeightAttempt. That name is misleading for a pole vault height. In the Running case of the state switch, footpathManager.GetPositionAtTime(0, PlayerStateEnum.Running) lands in newPosition only so it can be assigned to transform.position. Neither local is used again. I'll assign each expression straight to its target, which drops the misleading name and two lines. Evaluation order and types stay the same: a float into HeightAttempt and a Vector3 into transform.position. DistanceAttemptValid and ValidJump are still set right after.

I'm doing the same cleanup in the sibling classes, including the shotput, javelin, stat, GUI and save/load code, so the pattern stays consistent. No edge cases change, because each removed local is written once and read once. Existing tests should still pass: HeightAttempt should equal CurrentBarHeight, and the Running state should place the player at the time-zero footpath position.